Several end-of-level glitches need fixing. First, a restart leaves the first level's free hint running. Second, the game can be paused in the gap between the path being completed and the won panel appearing. Third, finishing the first level's hint on a board that a step back changed still declares a win when there is no path. Fourth, a tile slid away as the ball reaches it can end up out of its cell. Each glitch leaves the board or the UI in a wrong state.

Today RestartLevel clears movesHistory and the stars but never calls HideHint, so a hint on screen survives the restart. A paid hint probably starts its own hint after the restart, so hiding first is harmless there. In the win coroutine, BallScript.moving is only true while Roll runs, and moving is what blocks pausing. That leaves pausing possible from the path's completion until ShowGameWon, both before the roll and after it, because Roll clears moving when it ends. I set b.moving to true as soon as the win sequence starts. I set it again after Roll returns and clear it once the won panel is up. Getting b before the roll check makes it usable throughout. The hint completion path calls LevelWon unconditionally. A step back during the first level's hint can make the board differ from the solution, so I gate the win on PathFinder().

The other files handle the sliding tile. Tiles gets a sliding flag set around MoveTowardsTarget, and Roll waits for any slide to finish before asking GM.Next, since gameTiles only holds the tile once the slide ends. The level loader resets sliding for slides that a level's end cut off. Tests should cover these cases. Escape right after the completing slide must not show Paused. Restart must return "Button Hint on". Hint, step back, then the slide must give no "Solved in". The swiped tile must end at its cell.